The fields that hold the target positions for the sliding UI panels have meaningless numbered names, toPos, toPos1 and toPos3, and there is no toPos2. Reading the update loop or the game-over flow, you cannot tell which panel each one moves without tracing it back to the assignments where each is first set from a panel. This makes the panel animation code hard to follow and easy to break. The fields should carry names that say which panel they belong to, like the other targets do. The panels should move exactly as they do now.

Each panel's target is stored in a Vector2 field. Where the panels' anchored positions are read at startup, each field is set to its panel's own starting position. After that, every frame, each panel is lerped toward its field at Time.deltaTime * 4f. The later fields already say what they hold: loginPos, setingPos, highScorePos. The first three do not. toPos follows scorePanelGameplay, toPos1 follows scorePanelRect, and toPos3 follows downPanelRect. The numbering hints at a sequence that does not exist.

The fix is to rename them after their panels: gameplayScorePos, scorePos and downPos. These match the existing "thingPos" pattern. I could also rename setingPos to fix its spelling, or group the targets with their rects in a small struct. I'll keep this to the three confusing names so that the work stays a pure rename that is easy to check. The fields have no access modifier, so in C# they are private to this class. They also carry no serialization attribute, so the rename should not touch Inspector data or any other script. A quick search of the project to confirm that nothing refers to them by name is still worthwhile.

Every use of the three fields has to change together. That means the declarations, the startup assignments, the three Lerp calls in the update loop, and the spot where gameplayScorePos is set to (0, -125) once SpawnBox's score equals 1. It also means the branch where the camera's doIt is false and the gameplay score panel is sent to (-754, -125), and the Wait coroutine, which after two seconds sets scorePos to (0, -86) and downPos to (0, 92). Leaving any use unchanged would fail to compile, so the compiler catches misses. The real risk is pairing the wrong name with the wrong panel, so I check each Lerp against the startup assignment for its rect.

One form I leave as it is: the game-over branch assigns a new Vector3 to what becomes gameplayScorePos. That relies on Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y. Its behavior does not change with a rename, and tidying it belongs to a separate edit.

There is no logic change to test, only behavior to keep. A check in play mode or a scene test should cover the full panel sequence. At start, no panel moves. When the score reaches 1, the gameplay score panel slides to (0, -125). When the camera's doIt turns false, that panel slides off to (-754, -125). Two seconds later the score panel eases to (0, -86) and the down panel to (0, 92). Each motion has to land on the correct rect.